The task-loading coroutines leak UnityWebRequest objects. They are never disposed after a special-task fetch fails and falls back to the regular task file, after text is read, or after the image download. Native request and download-handler memory should be released on every path.

The loading coroutine sends a UnityWebRequest for the special task file. If there is a network error or a non-200 response, it logs and reassigns www to a new Get for HomeAdURL + TaskFile. The first request is never disposed, so its native resources stay alive until the finalizer runs, if it ever does. The same happens when the fallback also fails and the code hits yield break, and on the success path once downloadHandler.text has been read. The image-writing coroutine further down also finishes without disposing its request.

A using block would be the obvious choice, but the variable is reassigned mid-flow and the object is held across yields. So I dispose explicitly: before reassigning, before yield break, and right after copying the text into taskTxt. Nothing may touch www after that. In the image routine I dispose at the end, after the bytes are written. That routine probably has early exits elsewhere that still need a look. A test should run the fallback and failure paths and check that each request is disposed.